The object pool can hand objects out, but callers have no way to give an object back for reuse. Freshly instantiated objects also aren't tracked by the pool. Released objects should be deactivated, re-parented under the pool root, and made available again under their original key.

Right now the pool only hands objects out, and nothing creates and registers new instances in one place. That means nothing records which key an instance came from, so a returned object can't be filed back into the right per-key stack in objectPool. I'll add a private instantiate helper. It clones the loaded prefab, gets the T component, runs the optional onCreate callback, parents the object under objectRoot with worldPositionStays false, and records a ManagedObject entry (keyname plus the GameObject) in managedObjects, keyed by GetInstanceID().

The public return method looks the instance up in that same dictionary. An object that isn't tracked is simply ignored, which covers foreign objects. A tracked object is deactivated through ExObject.SetActive, re-parented to the root, and pushed onto its key's stack. The retrieval path probably still needs a look so that it calls the helper. A test should check that an object that is returned and then retrieved again is the same instance under the same key, and that returning an untracked object does nothing.